The shared Database helpers are called by different, often unclear names from form to form. One form calls ApplyTheme, another ffk or SetButtonCurvature. Images load through LoadImageFromFile, fgl, GetImage or ResizeImage, and the shared connection is Conn in one place and Sqliteconn in another. Forms that do the same thing read differently, so they are hard to follow and easy to break. The helpers are moving to one consistent set of names, and this form, which edits a record's text and saves it to SQLite, must use those names while behaving exactly as it does today.

Today this form calls the shared helpers by their old names. The constructor runs `Database.ApplyTheme(Me, {btnAdd, btnEdit})`. The load handler sets the add, edit and cancel button images through `Database.ImageLoader.LoadImageFromFile`, with keys from `StringTable.GetString70`, `71` and `72`. The icon already comes from `Database.ImageLoader.LoadIcon`. Every database method builds its `SQLiteCommand` on `Database.Conn`: `rTextBoxLoadData`, `GetNText`, the insert path and the update path. The `Finally` blocks in `rTextBoxLoadData`, the insert path and the update path also check `Database.Conn` for Nothing before closing it.

The form works. The problem is the names. The helpers are being renamed to one vocabulary across the project. In the other forms, the button styling calls (`ffk`/`ffl`/`ffm`, `SetButtonCurvature` and its variants, `ApplyCloseButtonImg` and the like) become `StyleSecondaryButtons`, `StylePrimaryButtons` and `StyleFeedbackButtons`. Image loading becomes `LoadImage` and icons `LoadIcon`. The connection is opened with `OpenConnection` and referred to as `Connection`. This form has to follow, or it stops reading like the forms around it and eventually stops building once the old names go away.

Most of the mapping is mechanical, but the styling call needs a decision. `ApplyTheme` here only touches the add and edit buttons, which are the main actions on the form. Elsewhere the equivalent main-action buttons, such as the print and edit buttons, go to `StylePrimaryButtons`, so that is the fit here. The cancel button is not passed to the styling helper today, and I keep it that way. Image loading moves to `LoadImage` with the same string keys, so the same images come back. The `LoadIcon` call stays as it is. In the command constructors and the Nothing checks in the `Finally` blocks, `Database.Conn` becomes `Database.Connection`.

I could leave thin wrappers under the old names in the Database module so this form needs no edits. But that keeps two names for one thing, which is the confusion this work is meant to remove. Renaming the call sites directly also lets the compiler find any call I miss. The form's logic, SQL strings, parameter names and control flow stay untouched: the queries still come from `StringTable.GetSelectTextQuery`, `GetInsertQuery` and `GetUpdateQuery` with the same parameters. The comments about clearing the text box and reading the ID from `SelectedRow` at save time still hold.

There are some edge cases. The `Finally` blocks have to keep closing the connection whether the query succeeds or throws. In the insert path, the button has to be re-enabled and the failure branch still has to run. When no row matches `MybtnID`, `GetNText` must still empty the box. Whether any other part of the project still uses `Conn` or `LoadImageFromFile` needs a look, because once the old names are retired those callers will fail to build as well.

To check the result, the project should build with no references left to the old helper names from this form. Opening the form in add mode and in edit mode should show the same button images and icon as before, with add and edit styled as primary buttons. Loading text, inserting a record and updating it should each work against the shared connection. After each one, and also after a forced failure, the connection should end up closed, so the next form to open it does not find it still open.